The border layout and dot animation code in the uiBorder component is cluttered with throwaway local variables that are assigned once and used once, such as the ones used to position the top, bottom, left and right anchors and to set the dot rotation and offset. It also has casts that do nothing, like casting a negated bool to bool. This noise makes the positioning and animation logic harder to read and review. I want it tidied so each value is written where it is used, with no change at all to where anchors land, how dots are counted, or how they animate.

The positioning method computes each anchor coordinate into a local named like zero, zero2, zero3 or zero5, then assigns that local to a copied position vector and writes the vector back to topT, bottomT, rightT or leftT. Each local is read exactly once, on the next line but one. The dot-flip routine does the same with degrees2, offSpot and offSpot2, which are plain copies of degrees and offset. None of these copies adds meaning; they just make the reader check that nothing changes in between. I'll assign the expressions straight into moveTo.y, moveTo2.y, moveTo3.x, moveTo5.x, curRotate2.y, curLoc.y and curLoc2.y. I'm deliberately keeping the copy-modify-assign pattern on the Vector3 values, because position, localPosition and localEulerAngles are properties returning copies, so the component can't be set in place.

I'll leave yZero and yZero2 alone. They read bottomT.position.y after bottomT has been moved, so they carry a value captured at a specific moment and the comment about side anchors sitting at the bottom edge explains them. That's a named intermediate with a purpose, unlike the others.

The casts are the second kind of noise. In the dot split, numberOfDots is cast to float before being multiplied by 0.5f and before having horizontalBits subtracted. If numberOfDots is an int, as it probably is, the multiplication by a float literal and the subtraction from a float already promote it, so the result is the same float. In GrowBorder, visibleDots is cast to float for Mathf.Lerp; an int converts implicitly to the float parameter, so dropping the cast changes nothing, and the (int) truncation of the result stays where it is. In Climax, (bool)!on is just !on. I should still glance at the declarations of numberOfDots and visibleDots to confirm they're numeric types that convert implicitly; if either were something unusual the compiler would tell me anyway.

Edge cases are really about not perturbing arithmetic. The anchor expressions keep identical grouping, including the unary minus wrapping the whole product for the bottom and left anchors, so floating-point results are bit-identical. Order of evaluation doesn't matter here since every expression is pure reads of sideHeight, sideWidth and screenToWorld. The division by horizontalBits and verticalBits and any zero cases there are untouched by this work and behave exactly as before.

Nothing outside this file needs to change; all the removed names are method locals. For verification, a useful check is to lay out the border at a couple of screen sizes, including portrait and landscape so both branches that assign sideWidth run, and pin the resulting anchor positions and the horizontalBits/verticalBits split before and after. For the animation side, checking that GrowBorder at timer values of 0 and 1 lifts the same number of dots, and that Climax(true) leaves climaxing false, confirms the cast removals are neutral.